The DADSU link code in AlteTra.Model.DeclarationDADSU.LienCalculsDADSU still spells the imported-group data types as Paie.CalculsDADSU.Donnees.RubriqueGroupe and RubriqueDonnee. The DADSU calculation data now lives under the AlteTra naming, so these qualified names point at the wrong place. This breaks or confuses the build wherever the groups returned by DadsuPaieImport.RemplitListeGroupesMultiples are handled. I want these references to use the current AlteTra names. Group matching on the nature number and the forced addition of multiple groups must keep working exactly as before.

In two places the code builds a list of imported groups by calling DadsuPaieImport.RemplitListeGroupesMultiples with the node, its parent and the current pay object. The pay object comes from CurrentObjetPaie, which is given the FinPeriode property rather than the finPeriode argument. In the first place, each key in listeElementsRubriqueNature is looked up with a Find delegate. The delegate walks the group's DonneesEnfantsDuplicationOuSauvegarde children for the item whose Numero equals noeudRubriqueNature.NumeroRubriqueNature. In the second place, every group is passed to _ajouteGroupe unconditionally. In both places the list element, the delegate parameter and the loop variables are written with the fully qualified Paie.CalculsDADSU.Donnees namespace.

That qualification is the problem. The data classes are probably now reached through AlteTra.CalculsDADSU.Donnees. The explicit Paie prefix therefore no longer matches what RemplitListeGroupesMultiples returns, or it resolves to a type that no longer belongs to this codebase. Other files in the same effort move names to AlteTra-side equivalents as well, for example the UrSSAF affiliation property renamed to AffiliationSecuriteSociale. That suggests a broader realignment, not a one-off.

I could add a using directive, or switch to var inside the delegate and loops, and drop the prefixes. I prefer to keep the fully qualified style and only change the root namespace. The file clearly qualifies these types on purpose, probably to avoid clashes with similarly named types in scope. Keeping the qualification keeps the change mechanical and avoids new ambiguity. I will change every occurrence together, meaning the list type, the Find delegate's parameter, the locals rubriqueGroupe and rubriqueTypeContrat, and both foreach variables. Mixing the old and new names would not compile.

Behaviour must not move at all. The match rule stays the same. A group lacking the nature-number child never matches, and an exact value match is required. The second loop still forces addition without the alea term and passes finPeriode, not FinPeriode, to _ajouteGroupe. I need to check that RemplitListeGroupesMultiples now declares its return type with the AlteTra namespace. I also need to search the rest of the project for other Paie.CalculsDADSU.Donnees references that need the same treatment.

A test should feed a node whose imported groups include one with a matching nature-number child, one with a different value, and one without that child. It should assert that only the first is found for the key. A second test should confirm that every group from the multiple list reaches _ajouteGroupe. Both should pass before and after the rename with identical results.